The test project has several private copies of the same reflection helpers. One reads a non-public member of MainForm, one invokes a private method, and one fetches the default My.Forms.MainForm instance. MainFormViewTests, FormsTests and GraphsTests each define their own versions, and they differ in the binding flags they use and in whether they also look at fields. Other test classes, TechnicalTests among them, borrow the helpers by reaching into ChargerLinkTests. I want a single shared way to reach private and Friend members of any object, so every test class calls it the same way with no class-name prefix.

TechnicalTests currently prefixes every reflective call with ChargerLinkTests. It uses ChargerLinkTests.Run to call openport, BP12But_Click, DoWork and TechFlags, and ChargerLinkTests.Member to get the BPPWM NumericUpDowns and the flag CheckBoxes. So this test depends on another test class for plumbing. Meanwhile MainFormViewTests, FormsTests and GraphsTests each keep their own Member. The FormsTests one only checks properties. The MainFormViewTests one falls back to fields but is tied to MainForm. The GraphsTests one works on any object. They have drifted apart.

I'll put Member, Run and DefaultMainForm in one Friend module in the test project, with flags covering Instance, Static, Public and NonPublic. Because module members are visible unqualified across the project, call sites become plain Member(F, …) and Run(F, …). The duplicates in the other test classes can then be deleted.

I prefer a module to a shared helper class because a class would still need a prefix at every call. Member takes an Object, not a MainForm, so GraphsTests can reach into non-MainForm objects and DefaultMainForm can read the Forms object's MainForm property. Member keeps the property-then-field fallback. That matters for designer WithEvents controls like BPPWM1, which are properties, while state like DoWorkBusy is probably a field. Including Static in the flags should be harmless for instance members.

ChargerLinkTests.Poll is not a reflection helper, so it stays as it is. ChargerLinkTests probably still has its own Member and Run, and those need a look: if it keeps them, unqualified calls inside that class will resolve to its own versions rather than the module's.

No behaviour changes in this file. The existing assertions still pin things down: &H802 and &H803 for TechFlags, and PWM bytes 12 and 20 reaching BP1PWM and BP2PWM. If the shared helpers resolve the same members, these tests stay green.